The daily dungeon tutorial loops over the current formation slot with a redundant `(int)` cast on the formation array's `Length`. It adds noise to a loop that is already hard to read. The loop bound should read plainly, with the tutorial behaving exactly as it does now.

In the daily dungeon tutorial, the code gets the active formation slot from `CGUIBattleReadyWin` through `GetFomationSlot()`. It then loops over `CSingleton<CSoldierDataManager>.GetInst.GetFormation(Slot)` and skips entries equal to -1. The loop bound casts `.Length` to `int`. Indexing with `[i]` and comparing with -1 suggests `GetFormation` returns an array, and if so `Length` is already an `int` and the cast does nothing. I'd still confirm the return type before dropping the cast.

I'm only removing the cast and leaving the rest alone. I could also hoist `GetFormation(Slot)` into a local, since it's called on every iteration. That would change how often the manager is queried, though, and this change is meant to keep behavior identical. The comment says -1 and 0 both mean an empty slot, while the check only skips -1. I'm not touching that here. Iteration count and skip behavior stay the same, so a test only needs to confirm the loop still visits every slot index in the formation.